The save-data helpers are cluttered with throwaway temporaries and vague names: a decrypted string called `a`, a `temp` that exists only to be passed on, a `bool b` that is returned straight away. This makes the encrypted PlayerPrefs code harder to read and review. Tidy these spots so the intent reads directly, with no change to what gets stored, loaded or returned.

In the dictionary save path I build a string in `sb`, trim the trailing comma into `temp`, then encrypt `temp`. Load decrypts into a variable named `a` and splits it on ':' and ','. `mHasKey` stores `PlayerPrefs.HasKey` in `b` only to return it. None of these locals is reused, so they add lines without meaning. I'll pass the trimmed string straight into `AES256Cipher.AES_encrypt`, return `HasKey` directly, and rename `a` to `decryptOfValue` to pair with `encryptOfValue`. I'm renaming rather than inlining the decrypt because its result is split, and the positional key/value reading below is easier to follow against a named string.

The same cleanup applies in the SaveData parser and key-list builder, and in Story's scene lookup. There I'm dropping the copies and temporaries, and the unused StringBuilder in the per-character key loop goes too. Order of evaluation and arguments stay the same, so stored values and key lists should match. A test should round-trip a dictionary through save and load, including a repeated key keeping the last value. It should also check that `mHasKey` reports presence correctly before and after deletion.